The API client reads responses through several private helper names: ReadResponseAsync, ReadWrappedAsync and ReadResultAsync. Each of them does nothing except forward to ReadApiResponseAsync. Because of this, it is unclear which helper a new call should use, and readers may think the helpers behave differently. The shared helpers file already describes ReadApiResponseAsync as the single reader. Every call site should use that one name directly, and the redundant aliases should go away. Behavior stays exactly as it is now.

In this file, GetKurulumSurumListAsync, GetAyarListeAsync and GetIstemciListAsync all finish by calling ReadResponseAsync<T>. In the shared partial class, ReadResponseAsync is a one-line private static wrapper around ReadApiResponseAsync<T> with the same arguments. ReadWrappedAsync and ReadResultAsync are identical wrappers. The summary comment there even says the other reading names forward to ReadApiResponseAsync. The aliases therefore add no behavior, only indirection.

I'm switching each call here to ReadApiResponseAsync<T> directly. The version-list call still goes through SendAnonymousAsync, and the other two still use SendAsync, so none of the request paths change. Keeping the aliases and just documenting them would leave the same confusion in place. Once the aliases are deleted from the helpers file, every other partial file that calls them has to be updated the same way, or the build fails. That includes the Vademecum/update calls and the Redis calls, where a comment also names ReadResponseAsync. I still need to search the project for any remaining uses of ReadWrappedAsync and ReadResultAsync. The summary comment should drop its mention of forwarding names. Tests probably don't need new cases. Existing response-parsing tests, such as those going through ParseResponse, should keep passing unchanged, since ParseResponse already calls ReadApiResponseAsync directly.